The recursion check in the behaviour compiler misses cycles that pass through events. Each method has a single set of slots, so a call that can reach its caller again before returning has to be refused with UDN0004. When a method raises an event, every method subscribed to that event anywhere in the program runs. If one of those handlers leads back to the raiser, the program compiles and then silently corrupts its slots at runtime. The compiler should treat raising an event as a call to each subscribed handler and report the resulting cycles the same way it reports direct recursion.

ReportRecursion currently builds a lookup from `calls`, which holds (Caller, Callee, At) triples for direct method calls. For each call, it uses Reaches to test whether the callee can get back to the caller, and it reports UDN0004 once per distinct `At`. An event raise never produces an entry in `calls`, so a cycle such as Fire raising Tick, whose handler OnTick calls Fire again, goes unnoticed. I need the raise sites recorded. Where the event invocation is lowered, I'll add an entry to a new `raises` list holding the current frame, `symbol.OriginalDefinition`, and the operation. Using OriginalDefinition should make generic event instances match their subscriptions.

The handlers can't be resolved at the raise site, because a subscription may be compiled after the raise. In the test, Start subscribes after Fire has already been lowered. So I'll resolve them inside ReportRecursion, once everything is compiled. The `stubs` dictionary seems to be keyed by (event, method) pairs, and entries with a non-null method look like subscriptions. I'll group those by event and map each method to its frame through `frames`. This assumes every subscribed method has a frame by then, which I should confirm. Each raise then expands into one edge per handler, all carrying the raise's `At`. Concatenated with `calls`, these edges feed both the lookup and the reporting loop. With DistinctBy on `At`, a raise that reaches several recursive handlers is still reported only once. I'd rather reuse the existing reachability check than write a separate pass for events, so that mixed cycles of calls and raises are found too.

The test should compile a Ticker/Clock program in which the handler re-fires the event through Fire. It should expect exactly two UDN0004 errors, one at the raise `Tick(n)` and one at `ticker.Fire(n - 1)`, and no program. Interact's call to Fire is not on the cycle, so it must not be flagged.